SoCollisionManager lets managed code register callbacks for primitive collisions, but callbacks registered through AddBBoxCollisionCallback never fire when bounding boxes collide. Bounding-box hits should reach managed callbacks along with the two colliding SoPaths. That way cheap box-level collision checks are usable from .NET.

Today the manager's constructor registers only the native collision callback. It passes its GCHandle as user data, so the primitive-level trampoline can find the managed SoCollisionManager. Nothing is registered for the native bounding-box collision hook. Managed bbox callbacks therefore have no path from the native side. I plan to mirror the existing design. I'll add a static trampoline, marshal_cb_bbox_collision_callback. It resolves the manager from the GCHandle, wraps both native SoPath pointers through PanObjectManager.GetManagedObjectFor, and calls InvokeBBoxCollisionCallbacks. I'll also add a matching NativeAddBBoxCollisionCallback call in the constructor, using the same strong handle. Reusing that handle keeps a single lifetime for the manager rather than adding a second pinned object. The trampoline checks the manager for null, so a handle whose target is not a SoCollisionManager is ignored.

The native registration function and InvokeBBoxCollisionCallbacks still need to exist or be checked, with callbacks probably called in order. In the existing collision test I'll register a bbox callback next to the primitive one. It should pin down that the first reported path is the very same objectPath instance, not just an equal one, and that the second path contains the scene node.